Objects that share a name under the same parent get identical paths, so looking one up by path (for a find or a click) always reaches the first and never its siblings. Each sibling should be reachable by its own path. Tests should also stop keeping their own copy of the child-creating helper.

Today PathOf joins the names from the root down to the object. Find returns the first active object whose PathOf equals the path it is given. Two siblings with the same name therefore produce the same string, and the later ones cannot be reached at all. I'll keep names unique by adding "#n" to a name, where n counts the earlier siblings with that same name. The first one stays bare, so every existing path that has no duplicates still resolves as it does now. I'm using a count rather than the raw sibling index so that paths stay stable when siblings with other names are added. A root has no parent, so it gets no suffix. Duplicate root names stay ambiguous, and Find still picks the first match there.

Separately, ComponentTests has a private copy of Child that duplicates the host's own helper. I'm making Host.Child public and pointing the tests at it. A test should build two children with the same name, check that their paths are "X" and "X#1", and check that Find returns each one.